The JNI wrapper methods have picked up needless noise. One example is a local variable named JNIenv that only copies the JNIEnv property and is easy to confuse with it. Others are redundant casts and misleading local names. I want these wrappers to read cleanly and consistently, with no change in behaviour, so the hand-written bindings are easier to review and maintain.

In StructuralFrameworksPlugin.setParameters, the code copies this.JNIEnv into a local named JNIenv. The name differs from the property only by letter case. The local is used for the final CallVoidMethod, while the method id lookup two lines above already goes through this.JNIEnv directly. That mix is confusing and gains nothing. I'll drop the local and call this.JNIEnv.CallVoidMethod, which matches the lookup line. The same cleanup applies to the matching setParameters override in the other calculations plugin, and probably to similar wrappers elsewhere in the project.

I don't want to go further and cache the method id or restructure the call. This is a readability pass only. Resolving the method id on every call against the runtime class stays exactly as it is. Behaviour must not change. A null @params still throws on the .NET side before any Java call, and the same signature string is used. A test should pin down that setParameters still forwards the Properties object to the Java side.